In G_INIT, equip_name and char_name each carry their own copy of the same loop over a catalog list. Only the field names and the list differ. Keeping two copies in step is error-prone. The lookup logic should live in one place, and both lookups should behave exactly as they do today.

Today equip_name walks G_CLIENT_DATA.instance.g_json_equip_set_list and compares each row's equip_no, read as an int, with the requested number. On the first match it returns that row's equip_name string, and if nothing matches it returns string.Empty. char_name does the same over g_json_char_set_list, using character_no and character_name. The comment above them says the catalog name is wanted because the owned row's equip_name is only a placeholder, so the behaviour has to stay the same.

I'll add one private helper that takes the list, the number field name, the name field name and the number, and have both public methods call it. The public signatures stay as they are, so callers need no changes. The edge cases carry over unchanged: the first match wins, an unknown number gives an empty string, and a row missing the field still fails the same way. A test should check a known number, an unknown one and a duplicate number for both lists.